The mailbox and folder loaders work through ESE table rows using cryptic local names. Each row is EDR, the new folder object is MBF, the new mailbox object is MB, a table lookup result is EDTI, and the per-row column collection is FileInformations, although it holds column hashtables and not file data. These names make the loaders hard to read and review, and the misleading one invites mistakes. Rename these locals to describe what they hold, consistently across all the folder and mailbox loaders, with no change in behaviour.

The folder loaders, three reading the 2003/2007 column constants and one reading the 2013/2016/2019 ones, all do the same thing. They call ExtractMailBoxTableData and loop over each Esedb_Data_Rows. For each row they take its Rows list of Hashtables, read column values through GetColumnValue, fill a new MailboxFolder and add it to MailBoxFolderList. The two mailbox loaders follow the same pattern but build a Mailbox, attach RootMailBoxNode and add it to MailBoxList. The locals in every one of these are EDR, MBF or MB, FileInformations and, in the first two 2003/2007 folder paths, EDTI for the GetTableInfo result.

These abbreviations tell a reader nothing. FileInformations is worse than vague, because it suggests file metadata when it really holds the column hashtables of one row. A reviewer checking which column constant feeds which property has to keep translating names in their head. The loaders already carry comments about subtle points, such as table_name holding the mailbox id, mailbox_id coming from Mail rather than from the row, and the missing NUL trimming. Those comments deserve code that reads clearly around them.

I'll rename EDR to dataRow, MBF to mailboxFolder, MB to mailbox, EDTI to tableInfo and FileInformations to rowColumns. I'll use the same names in every loader so the near-duplicate blocks still line up when compared side by side. I'm not going to merge the duplicated loaders into one helper at this point, even though the code suggests it. The versions differ in column constants, in where mailbox_id comes from, and in how table_name is derived. Merging them is a behavioural refactor that needs its own review, while a pure rename can be checked at a glance. I'm also keeping the method-level names such as FolderList, MailBoxRowList and RootMailBoxNode, so the change stays limited to the short per-row locals.

The main risk is a name collision. Inside the mailbox loaders, mailbox_name and mailbox_id already exist as string locals, and the new mailbox variable must not shadow a field or clash with any other local in the same scope. C# would reject a conflicting local declaration in the same or an enclosing scope, so a clean build is a good guard. I still need to check that no field or parameter named mailbox, dataRow, tableInfo or rowColumns exists in the enclosing class or methods, since a silent shadowing of a field would not be a compile error. Each foreach and block gets its own declarations, so reusing the same names across the separate loaders is fine.

The same cleanup is happening in the column-reading helpers elsewhere, where tempdt and HasValue2 become columnValue. Those are separate files and need no coordination with this one beyond using consistent naming. Within this file, every reference to the old names has to move together, including the GetColumnValue arguments, the property assignments and the Add calls. A leftover reference would simply fail to compile.

Since behaviour must not change, a test should load a sample database for each supported layout and compare the resulting MailBoxFolderList and MailBoxList against output from before the rename. It should cover folder_id, parent_folder_id, folder_name, mailbox_id, mailbox_name, folder_class, message_count and table_name. It should also include the case where GetTableInfo returns null, so the emptied table_name path still holds.